Several problems in the DAL for the event and water-supply project statistics. When a user picks a date range, records from the end date itself never show up, because the range stops at midnight at the start of that day. This happens both in the reported-time event filter and in the entry-time filter. The overtime status on event items is looked up with the wrong identifier, so it is often wrong. The manufacturer statistics query breaks on vendor names that are not plain identifiers. Its per-row count string also runs the numbers together with no separator. All of these should give correct, inclusive, readable results.

The date filters parse dateFrom and dateTo into DateTime values and build " >= start and < end" conditions. The first is on t1.上报时间, applied to both _sql and _sql2. The second is on 录入时间. A date-only dateTo parses to midnight, so the strict less-than drops the whole final day. The user means "up to and including this date." I'll add one day to end before formatting. The strict < then covers the selected day exactly and never reaches the next day.

Edge case: if TryParse fails, end is set to DateTime.MinValue, not left at the DateTime.Now it held before. TryParse overwrites its out argument, so that default never survives. Adding a day to MinValue is fine. The range is broken in that case anyway, and this change neither fixes nor worsens it. If a caller passes a full timestamp, adding a day widens it by 24 hours. From the way the filter is used, callers probably pass plain dates, but that is worth a check.

In the item mapping loop, overtime info comes from EventMethod.OverTimeQuery(item.EventCode, item.ActiveName). The delay lookup three lines below matches by item.CaseNo, which suggests the process keys on the case number rather than the event code. I'll pass item.CaseNo instead. I should confirm in EventMethod that its first parameter really is the case number. Nothing else in the file needs to follow.

In the manufacturer statistics, each vendor name p from aa is stripped of ASCII and full-width parentheses and the middle dot, then used bare as a column alias after "a" + paV + "." and in the {4} slot of the COUNT subqueries. A name with spaces, hyphens, a leading digit, or a reserved word still produces invalid SQL. Stripping more characters would only collide names and leave the underlying problem. Instead I'll wrap the alias in brackets and double any ']'. That gives a private QuoteName helper beside EscapeSql, used in all three alias-building loops. When reading results, dr[p1] must keep the unquoted name, because the DataRow column name has no brackets. That loop stays unbracketed on purpose. The '{2}' value slot is a separate literal, and its escaping still needs a look on its own.

The result loop builds p by appending DBTool.ToInt(dr[p1]) for each vendor, so counts like 3, 12 and 0 come out as "3120". Consumers can't split that. I'll put a comma before each value except the first, checking whether p is still empty. This assumes p starts as an empty string for each row, which I should confirm where it is declared. There is a catch: if a count string is ever empty, the test p == "" would misfire. That can't happen, because ToInt always yields a number.

Tests should cover these points. A dateTo of a given day must include a record from later that same day and exclude one from midnight of the next. A vendor name with a space, and one containing ']', must yield a query that runs. A row with several vendors must produce comma-separated counts in column order, with no leading or trailing comma. An item whose CaseNo and EventCode differ must report overtime by case number.